The housekeeping report's totals are always zero. A template that prints the total rooms, nights booked, nights in room, or adult, child and guest counts gets nothing useful, even when the range plainly has stays in it. Some of these total tags probably do not resolve at all on this report. Housekeeping staff use these summary numbers to plan the day's work. The totals should count real bookings, with each stay counted once and not once per night or per room-day row. For example, one room booked for three nights should give one room and three nights.

Right now the post-processing step turns the raw per-room-per-day rows into housekeeping statuses. It drops rows outside the filter or date range, sorts what is left, and then sets _numberOfAdults, _numberOfChildren, _numberOfAdultsInRoom, _numberOfChildrenInRoom, _numberofRoom, _numberofRoomNights and _numberofNightsInRoom to zero. The comment there says plainly that nothing in the class adds to them, so EndReport reports zeros. The field definitions also stop at the per-row sales fields. The total fields, such as Field.NumberOfRoomsTotal, Field.NumNightsBookedTotal and the Sales totals for adults, children, guests and nights in room, are never defined for this report. So a template tag like [rNumRmTot] probably has nothing to bind to.

Two things are missing. First, the report has to declare those total fields with DefineReportFields, next to the existing sales fields. Second, the totals have to be computed. The query does not return adult or child counts yet. So I'll add four columns to the SQL. Two are invoice-level sums of AdultCount and ChildCount over active Lodging containers. The other two are the counts of the container the line item belongs to. Each is wrapped in COALESCE(..., 0) so an invoice without containers, or a line item without a ContainerID, yields 0 and not NULL. Which placeholder index maps to which field comes from the format list, and I still need to check that {77}, {78}, {67} and {68} line up with the detail and in-room adult and child fields.

For the counting, the obvious approach is to sum every row, and that is wrong. Rows are per room per day, so a three-night stay appears three times and its nights and guests would be tripled. The sales columns already carry per-invoice values like NumberOfNights and NumberOfRooms. So the right unit is the invoice. I'll walk the sorted table, keep the invoice ids already seen, and add each invoice's values only from its first row. The sort runs before this loop, which makes "first row" well defined. The invoice id comes out of the row as a double, so the seen-list holds doubles. A List with Contains is quadratic. A housekeeping range is probably small enough that this doesn't matter, but a HashSet would also work.

Edge cases: empty rooms come through with invoice 0. They get one entry like any other id. Their count columns are probably null or zero, so they should add nothing, and the comment should say that. Four of the seven additions are guarded by a DBNull check on the column they add, so a missing value there is skipped and does not throw on the int cast. I'll update the summary comment from "resets the totals" to "counts the totals". I'll also rewrite the inline comment, because "nothing adds to them" will no longer be true.

The casts to int assume the sales columns arrive as ints from the query. The new container columns come from COALESCE over integer counts, so they should be ints too. That still needs a check against how the data table is typed, because a mismatch would throw at runtime rather than give wrong numbers.

A test should pin the simplest real case: book one stay of one room over three nights. Then fill a small RTF template with Rooms [rNumRmTot] Nights [rNumNtTot] from HousekeepingReport2 over the stay dates, using the StayOvers filter, daily grouping and room sort. Then assert the output contains "Rooms 1 Nights 3". That catches both failures at once: zero totals from the old code, and tripled totals if the rows were summed without deduplicating by invoice.